In the data access layer, several helpers and locals have names that misdescribe what they hold. IsAllLayerNameInGrid reads like a yes/no check, but it returns a stored layer name that no grid row matches, or null. Its parameter deName1 says nothing about its role. Rename these so the names say what the code does. Behaviour and the callers' results must stay the same.

IsAllLayerNameInGrid returns a string, not a bool. It starts with null, and when the first result row holds a non-null name, it walks deName1 from row 0 to Count−1, setting RowIndex before each compare of Value with that stored name. It stops at the first match. The existing comment says it returns null when no row holds a name or when the name matches a row, and otherwise returns the unmatched name. So "Is…" misleads every caller that checks the result with string.IsNullOrEmpty. I am renaming it to GetLayerNameNotInGrid and the parameter to deLayerName. I also update the param doc and the inline comment. The other options were to change the return type to bool, which would drop the name the callers write as an extra row, or to add a second method, which would duplicate the logic. A plain rename avoids both.

Every call site that passes BasisDe and dop has to switch to the new name. While I'm here, I'm also renaming misleading locals in nearby code: deVaporList becomes deEquipmentList, nNumber becomes nGroupIndex, lRowIndex becomes nRowCount, and nRows becomes nRow. One side effect must be kept: RowIndex is left on the matching row, or on the last row when nothing matches, so the order of the loop stays as it is. A test should check that the result is null for a matching name, the name itself when nothing matches, and that RowIndex ends in the same place as before.